In the configuration-handling code of the LASLife forms, the counter of enabled imaging modes (resonant, STED, Hawkeye) is a local called `num`. The name says nothing about its purpose, which makes the checkbox layout arithmetic hard to follow. Give it a descriptive name with no change in behaviour.

The code reads `CurConfig` bit flags into `m_CanDoResonant`, `m_CanDoSTED` and `m_CanDoHawkeye`. It then adds one to a local `num` for each mode that is available and uses the result to position the checkboxes through `105 - num * 75`. A reader meeting that formula has to scroll back to learn what `num` counts. Calling it `availableModeCount` makes the layout expression explain itself: the starting left offset moves by 75 for each available mode. I am keeping this as a pure rename. I could turn the three ifs into a sum of boolean-to-int conversions, but that would mix a logic rewrite into what should be a cosmetic edit.

The variable is scoped to this block, so the declaration, the three increments and the `checkboxleft` calculation are the only uses to update. Nothing else in the file or project needs to change. The only thing worth checking is that the layout still comes out identical for zero, one, two or three available modes. Any existing UI check would cover that, since the arithmetic does not change.